Players get no daily login reward when they open the game, so there is little reason to come back each day. When a day's prize is still waiting, the menus should greet the player with the daily bonus popup as soon as they open.

Right now the menu controller's Start only pushes _mainScreen when nothing is on screen yet, and nothing else happens. The new daily bonus model on App exposes CanGetPrize, which is true when no prize has been taken this UTC calendar day. So the menu needs a serialized reference to the daily bonus popup and, after the main screen is shown, should call Show on it if CanGetPrize holds. I show it on top of the main screen rather than as a stacked screen, the same way the quit popup is held. That way it doesn't replace the main screen in _stack.

A null check on _dailyBonusPopup keeps scenes that lack the popup working. The popup prefab still has to be wired in the scene, and the popup itself should call CollectBonus. A test should pin down two things. The popup shows only when CanGetPrize is true. Reopening the menus on the same day after collecting does not show it again.